In the mansion build's lamp-post setup, the two points the lamp heads aim at are held in locals called y0 and p0. Those names say nothing about what the points are, and y0 reads like a y-coordinate even though it is a full 3D position. The surrounding comments and the posts table have to be read together to work out which post faces which point. Please give these aim targets descriptive names so the lamp placement code is easier to follow and to edit. Behaviour must not change.

The lamp setup sets c to the transform's position. It defines y0 as the main lot's centre, at the midpoint of MainX0 and MainX1, TopY, 154. It defines p0 as a yard point at x 8, halfway between LinkZ0 and MainZ0. The posts array pairs each post's x and z with one of these targets. The four posts inside the main lot's corners aim at y0, and the two on the yard's south edge aim at p0. The comments above explain the targets, but only by repeating the cryptic names. y0 is especially misleading because it looks like a coordinate component.

I'll rename y0 to lotCentre and p0 to yardPoint. These names match what the comment already says each point is. I'll update every use in the posts tuples and both comment references, including the worked example for the post at (-11.25, 169.25). Pulling the targets out into fields or constants is not worth it here, because they depend on MainX0, MainX1, LinkZ0 and MainZ0 and are only used locally. A rename keeps the change minimal. I'll keep c as it is, since its meaning is clear from being set to t.position on the same line.

This is a pure rename inside one method, so the computed vectors and the post order stay the same. No other code should need touching, but a quick search for y0 and p0 in the method is worth doing to make sure no other reference is missed below the loop. A test, if one exists, should confirm that the six posts still get the same yaw values, such as the roughly 137 degrees described for the northwest post.